The "delete by mouse" button's enabled state follows the editing group box instead of the actual conditions. It can be out of step while a calculation runs or after the construction type changes. It should be usable only when no calculation is running and the construction is free 3D.

In this enabling block, every other button is enabled as Not _IsCalculating. btnDeleteByMouse instead copies .gbEditace.IsEnabled, and its comment points to a MouseModeOrViewModeChanged "above". The rule that governs the editing tools seems to live in OutputWindow.MouseModeOrViewModeChanged, not in this method. So copying gbEditace.IsEnabled depends on when that other code last ran. The button can pick up a stale value, or one that ignores _IsCalculating, depending on what that handler checks. I still need to look at what it actually checks.

I'll compute the state directly: Not _IsCalculating AndAlso .MeshBlock1.typKce = enTypKonstrukce.free_3D. This states the same free-3D rule locally and does not depend on the order of updates. The cost is that the rule is now written in two places. I'll point the comment at OutputWindow.MouseModeOrViewModeChanged so the two are kept in line. A test should confirm three cases. The button stays disabled during a calculation even for a free 3D construction. It stays disabled for other construction types. It becomes enabled once a calculation ends on a free 3D block.